Several analog-input filter and timing attributes can only be created by copying an existing instance. That includes the ADC timing mode, filter response, filter order, filter frequency and lowpass cutoff frequency attributes. Code that needs a fresh instance has no clean way to build one with sensible defaults. These attributes should be constructible directly. Each should come with its label, help identifier, monitor-mode read-only access, deferred updates and a default value, so callers don't depend on a template instance.

Today the ADC timing mode attribute only has a copy constructor that calls base(that) and copies Label. The sibling filter attributes are built the same way. I'm adding a parameterless public constructor to each. It calls the base with AttributeAccessBehavior.MonitorModeReadOnly, UpdateBehavior.UseDeferredUpdate and a new HelpSource. It then sets Label from Strings, calls HelpSource.UpdateIdentifier(AttributeTag) and DisableThrowOnFailedVerification().

For the enum-valued timing mode, the base also takes a dictionary. It maps every ADCTimingMode value (Automatic, HighResolution, HighSpeed, Best50HzRejection, Best60HzRejection, Custom) to an enabled EnumValueInformation with its localized string, and Automatic is the default. Filter response follows the same shape with Brickwall as default. The numeric attributes default to 0.0 or 0u.

I'm deliberately not filtering enabled values by device here. Verification failures are disabled instead, probably because a default instance has no device context to check against. That needs a look at whatever later configures these instances. The AnalogInput.Internal using directive looks unused in this file now, and I'll drop it along with similar stale usings elsewhere. I'll also fix the DriverOperations imports to using static, since DriverOperations is a type and not a namespace. A test should construct each attribute and assert the default value, the label, the full enum map with every entry enabled, and that verification does not throw.